The bank statement export and its checks have three faults. When a movement has no label, the label column is skipped, so every field after it on the record shifts left and the fixed-width line no longer lines up. Formatting an amount that has fewer decimals than requested throws instead of producing a value. And the check that each statement's old balance matches the previous statement's new balance carries the previous pair's result forward, so a pair that cannot be compared can pass silently. The export must keep fixed positions, format every amount, and report each pair on its own.

Today, when a movement is written, a null `Libelle` appends nothing. The code then moves on to `ligne.Append(' ', 2)` and the later fields. Because the format is positional, those fields land `TailleLibelleMouvementReleve` characters too early, and a reader that slices by column gets garbage. A short label is already handled in the `Length <=` branch, and a long one is truncated with `Substring`. Only the null case breaks the layout. I will add an else branch that writes `TailleLibelleMouvementReleve` spaces, so a missing label reads like an empty label of full width. That is simpler than switching the null case into the padding branch, and it keeps the existing branches as they are.

In the amount formatter, after `CouperEnDeux(',', ...)` splits the invariant string, `partieDecimal.Substring(0, nbDecimal)` throws whenever the decimal part is shorter than `nbDecimal`. An amount like 123,4 asked for at 2 decimals is a normal case, not an error. Padding right with '0' to `nbDecimal` and then taking the substring keeps the truncate-without-rounding behaviour for longer parts and fills shorter ones. 123,4500 at 2 still gives "12345", and 123,4 at 2 should give "12340". I have to update the comment too, because it currently documents the throw.

In the balance-continuity check, `ancienSoldeIdenticalAuNouveauDuPrecedent` is set to false once before the loop and never reset. If, for a pair, neither the credit comparison nor the debit comparison applies, the flag keeps whatever the previous pair left. A bad pair can therefore be reported as consistent. Resetting it to false at the top of each iteration makes such a pair come out as inconsistent, which is the careful default for a check meant to flag gaps. The comment above the declaration describes the old carry-over and needs rewriting. The comparison of the last known statement against the first list item happens before the loop, and I leave that part as it is.

Tests should cover three things. First, a movement with a null label should produce a line the same length as one with a short label, with the later fields at the same offsets. Second, the formatter should handle fewer, equal and more decimals than `nbDecimal`. Third, a list where a middle pair has mismatched credit and debit nullness, following a consistent pair, should now be reported in the returned text.